In the tuner's commit-upgrade method, the local that holds the customizer's current loadout is named `ownedLoadout`. That name implies an ownership distinction the code doesn't make. It should use a plain name, consistent with the rest of the code, so readers don't hunt for a non-owned counterpart. Behavior must not change.

The method calls `customizer.GetLoadout()` once and keeps the result in `ownedLoadout`. It reads the committed engine, brake, handling and speed levels from that object so the kinds not being committed can be reset. Later it calls `UpdateLoadout(customizer.UpgradeManager)` on the same instance and then `customizer.Save()`. Nothing in the method separates an "owned" loadout from any other kind, so the prefix only misleads. I'm renaming the local to `loadout`, which probably matches how the loadout is named elsewhere in the project. I'd need to check that other files use the same naming.

This is a pure rename. The object is still fetched once and reused for both the level capture and the update, and the comment about reusing that instance stays accurate. I'm deliberately not calling `GetLoadout()` a second time, since that could hand back a different record. No callers change because the name is local to the method. A test should pin down that committing one kind saves only that kind's new level and leaves the other kinds at their committed values.